Several parts of the in-game menu and on-screen helpers do not work yet. Under the system icon, the help, monster book and options screens cannot be opened or used. The game does not remember which monsters the player has met. The point shop button has no layout, so it cannot be drawn or tapped. Fading notices and simple countdown timers, which other code expects, are also missing. The goal is that each of these screens opens, responds to input and returns to the system icon correctly, that the monster book fills in as enemies are met and survives a load, and that the shop button, notices and timers behave sensibly.

The point shop button table, `layoutItemButtonKakinPointShop`, is declared with no initializer, so it is null. `requestDrawButtonKakinPointShop` sets `isDrawButtonKakinPointShop`, but nothing can draw the button or test a key against it. There is no layout data for it in the project. I will give both states (sys_save[149] set or not) the same single button. It uses screen key 40, which stays clear of the shop's keys 14..18, and sys03 picture 465. I also need a `drawLayoutItem` that draws each item relative to (x, y), with optional mirroring, and registers its key with `sys_key_req` only when active. An `isKeyOnLayoutItem` check goes with it. For mirroring I flip by the item's own width and height so a flipped button keeps its footprint.

The system sub-screens follow the pattern of the other menu pages. Each one's init sets `sftKeyChg`, raises `sub_cock_draw_cancel_flg` and calls `add_menu` with ctrl, draw and ret. A shared return clears the flags, sets `selMnu` to 8 so the cursor lands back on the system icon, and calls `kill_menu`. I have no help text, so the page table starts empty. Both ctrl and draw must cope with zero pages: ctrl returns when there is at most one page, and draw checks `selOpt` against the length before indexing.

For the monster book I need persistent storage, and `scr_hensu` is what gets saved. I plan to use words 4881..4899, 19 words, which gives 304 bits and covers `monster_name_tbl`. I believe the item counts stop at 4880 and the symbol enemies start at 4900, but I still need to search the project to confirm nothing touches that range. Bits are numbered from the monster index plus 1, using `sint_bit_get` and `sint_bit_set`. The per-frame marker walks `now_monster_group_tbl` and skips out-of-range numbers. It increments the count only when a bit is newly set, so meeting the same enemy again leaves the total unchanged. After a load, the count must be rebuilt from the bits; otherwise it would drift from the saved state.

The book list reuses `have_item_list` with 2 columns and 8 per page. Confirming an entry copies `monster_dat_tbl2` into `zukan_monster_dat_tbl` and sets `zukan_jump_flg` so the habitat map is shown. Because of that, the ret handler works in two steps. From the map, back returns to the list. From the list, back leaves the book. When the list is empty, ctrl does nothing.

The options screen maps each row to a `sys_save` index. Only row 4, the pad type at 0x1c, is known, and every other row is -1. Rows with no index, or with a non-positive `opt_idx_cnt`, are skipped both when moving the cursor and when drawing. If no row is usable, `selOpt` ends up at the table length and ctrl does nothing. Changing a value wraps modulo the count in both directions, and the result is saved straight away with `data_idx_save`. `fusion_skill_set_max` counts the party slots that `btl_narabi_idx_get2` reports as filled.

Notices are kept in a dictionary keyed by code. A request records the current alpha as the start point and sets the target, the start time and the easing. A time of 0 applies the target alpha at once. Reading a notice brings its alpha up to date, using 1 − 2^(−10t) for "easeOutExpo" and a straight line for any other easing. The timers count down by `Time.deltaTime` and clamp at zero. Tests should cover these points: marking the same monster twice counts it once; rebuilding after a load matches the bits; option values wrap at both ends; a notice requested with time 0 reports its target alpha immediately; and a timer reports complete only once it reaches zero.